The PayLink bootstrap and payment-method checks need two more lookups in the terminal database helpers. One is to list every terminal tied to a merchant reference, not only its primary ones. The other is to confirm that a MoMo Pay sub-merchant in a split payment really belongs to the bank, is active, has a MoMo Pay account, and owns the terminal it claims.

Today `TerminalDBHelper` can look up a terminal by its `TerminalId`, and `TerminalMerchantDBHelper` can fetch a single link row by node and merchant ref. Nothing returns all the terminals a merchant reference owns, and the existing list query in the other helper file filters on `IsPrimary`. So I'm adding `GetAllTerminalsByMerchantRefId`. It joins `Terminal` to `TerminalMerchant` on `NodeId`, filters only on `MerchantRefId`, and orders by `NodeId` so callers get a stable order. I'm deliberately leaving out `IsPrimary` here, because the caller probably wants secondary links too.

For the MoMo Pay split, each sub-merchant entry names a merchant and a terminal. I don't want to load the entities and check fields in C#, so it becomes one existence query that returns a bool: `MomoPayValidateMerchantWithMasterMerchant`. Through the primary `TerminalMerchant` link it requires all of the following: the merchant ID matches, the terminal ID matches, the merchant's `BankId` is the caller's bank, `IsMoMoPay` is set, `MomoPayAccountId` is non-null, and the merchant is not deleted. The scalar comes back null when nothing matches, which gives false.

The parameters are `long` to match the wider bank IDs now used elsewhere, such as `GetBank(long)`. Tests should cover four cases where validation must fail: a non-primary link, a deleted merchant, a merchant from another bank, and a missing MoMo Pay account. They should also pin down that the terminal list includes non-primary links.